The registration data-access code uses misspelled and meaningless names, and they make it hard to read and maintain. In the overload of GetByCarIdOrGRZ that takes sort and search arguments, the date parameter is spelled "registartionDate". The default-sort argument is called just "v". The XML doc comments repeat both names. Nearby DAO classes have the same problem, with locals such as dao1 and dao2 and query strings named tViewName or isArchive. I want these names corrected and made descriptive, with no change in behaviour. The queries, their parameter order, filtering and sorting must stay exactly as they are.

Today this overload of GetByCarIdOrGRZ takes a car id, a GRZ, a work number, an optional person number, two optional dates, a sort string, a default sort and two search dictionaries. It normalises both dates with StartOfDay and runs a raw SQL query against viewName. The dates are passed positionally as @p4 and @p5. The result then goes through WhereDynamic and OrderDynamic(sort, v). Nothing is broken in how it works. The problem is naming: "registartionDate" is a typo, and "v" says nothing about being the fallback sort, so anyone reading it needs the doc comment to understand it.

I will rename the parameter to registrationDate and v to defaultSort. The matching param tags in the XML docs change too, so the documentation stays consistent and doc-comment warnings do not appear. The object array passed to ExecuteQuery keeps its order: car_Id, grz, workNumber, personNumber, registrationDate, deregistrationDate. That keeps the @p0 through @p5 mapping identical. The SQL text itself stays unchanged. I am not tempted to restructure the query or reconcile it with the sibling overload that uses ISNULL(@p4, OperationDate). That would change semantics for null registration dates, and this task is strictly cosmetic.

The same cleanup goes across the sibling DAOs in this namespace. The other GetByCarIdOrGRZ overload gets the same date rename. GetLastCheckup's "workNUmber" becomes workNumber. The dao1 and dao2 locals in the delete methods become checkupTempRegistrationDAO, checkupRegisteredCarDAO and tempRegistrationDAO, following the DAO type each holds. The SQL-building variables tViewName, isArchive and allCheckupSql become query and archiveFilter. In each delete method the DAO local stays scoped to its own if or else block, so reusing a name across branches is fine.

The main risk is callers that use named arguments. In C#, renaming a parameter breaks any call like registartionDate: x or v: "...". I need to search the solution for such call sites, including the BLL and any controllers, and update them. Positional callers are unaffected. Reflection- or serialization-based binding on these parameter names seems unlikely in a DAL method, but I still need to check for it.

No new test is strictly required for a rename, though a test around this method should pin down a few things. The parameter order still maps the registration date to the lower bound and the deregistration date to the exclusive upper bound. Passing defaultSort still changes ordering when sort is empty. A clean build of the whole solution is the real check here, because any missed named-argument caller will fail to compile.